The interop helpers in this module are full of small accessors that copy a value into a throwaway local and then return that local. The bool helpers are worse: they set an int flag to 1 or 0 through an if/else and then compare it to zero. This makes simple pointer and field accessors hard to read and review. I want every one of these helpers to read as what it is, a direct return of the computed value or condition. Behaviour, signatures and marshalling attributes must stay exactly as they are today.

Right now nearly every small helper in this partial of Module1 has the same shape. It computes a value, puts it in a local such as p, s or a, and returns that local on the next line. The pointer-offset accessors all look like this: GetVarBindList, GetOidValueText, GetHostFirstString, LeftOf, RightOf, ParentOf, ValueOf and the rest. So do the int and uint readers such as GetOidValueInt, GetStatus, TreeSize and RefVectorSize. The out-parameter iterator builders (TreeBegin, TreeEnd, VectorBegin, RefVectorEnd and others) first initialize through p, then copy p into s before returning it. The delete-style helpers cast their argument to void* into s and return s. Three bool helpers, IteratorNotEquals, IsVectorEmpty and the body ending in the offset-4 comparison, go further: an int s is set to 1 or 0 in an if/else, and then a bool p is computed as s != 0.

None of this changes what the code does. The locals are never reused, so the noise only makes each helper harder to read than it needs to be. The same cleanup is happening in the sibling Module1 partials. HasValue and the other IsVectorEmpty there collapse the same int-flag pattern, and the accessors there drop their result locals. I want this file to match them.

My approach is purely mechanical. Each temporary goes away and its initializer expression moves straight into the return, unchanged. For the bool helpers I return the condition itself. In IteratorNotEquals, "s is 1 when !TreeIteratorEquals(...)" becomes return !TreeIteratorEquals(a, _Right). In IsVectorEmpty it becomes return ByteVectorSize(a) == 0u. In the iterator-equality helper it is the direct equality of the two int fields at offset 4. I check each mapping carefully, so that a branch that set 1 on the true side keeps its polarity. The [return: MarshalAs(UnmanagedType.U1)] attributes and the _invalid_parameter_noinfo guard ahead of the comparison stay as they are. I am not moving to ternaries or expression-bodied members. A plain return statement keeps the visible structure closest to what is there and is easiest to check line by line.

The delete helpers need one detail to hold. They currently return (void*)a. Since a is a typed pointer (SNMPWrapper*, USBControlIO* and so on) and the return type is void*, returning a directly relies on the implicit pointer-to-void* conversion. It yields the same address, so the explicit cast can go. The cast inside the delete((void*)a) call stays. Where a helper does work before returning, such as GrowString in GetStringBuffer, InitTreeIterator in TreeEnd, or the loops in the tree min/max walkers, that work stays ahead of the return in the same order. Only the final copy disappears. Evaluation order is unaffected, because each expression was already fully computed into the local before the return.

The variable that ends up as t in the allocator max-size style helper is a real computed value with branches before it. There I only drop the trailing copy into s and return t, and leave its logic alone. Nothing else in the project should need to change. No names or signatures move, so callers are untouched. Other partials of Module1 probably have similar helpers still worth a look, but the ones alongside this are already being done.

For verification, the key property is identical results. The file should compile with no new warnings about implicit conversions. Any existing tests that exercise the SNMP helpers, the tree iterators and the byte-vector helpers should pass unchanged. If I add anything, it would be tests on IteratorNotEquals, IsVectorEmpty and the iterator equality helper covering both the true and false cases, since those are where a flipped condition could slip in.